The vehicle check import sets the odometer status, the odometer unit and the engine size unit from its own fixed numbers. Those fields now use the vehicle's own lists, so the imported values must be valid members of those lists, or the vehicle record and its lookups will be wrong.

Today the private OdoStatus and Units classes hold literal integers: 0, 10 and 20 for status, and 10, 20 and 30 for units. They were written for separate Carcheck lookup lists. Those collections are becoming aliases of VehicleEngineSizeUnit, VehicleOdometerStatus and VehicleOdometerUnit. Whatever the import writes is then read against the vehicle's enums. Literal numbers could drift from those enums, so I want each constant defined as a cast of the matching member. Unknown becomes NotAccuratelyDetermined, Low becomes Accurrate, High becomes Inaccurate, Kilometre becomes Kilometer, Miles becomes Mile, and Cubic_Centimetre becomes CublicCentimeter.

I could replace the constants with the enums at each call site. Keeping the constant names leaves the report-parsing code untouched and keeps this change small. The names Low and High do not describe accuracy well, so I am adding a doc comment instead of renaming them. A test should import a check and assert that the vehicle's odometer status, odometer unit and engine size unit equal those enum members. It should also assert that their captions resolve through the vehicle lists. The alias test also needs to list the three Carcheck members.